The news section crashes when a news item's image field is empty, relative, or otherwise malformed. A bad image link in one item should not take the page down. The title should still show, and the image should just stay blank.

Right now, for each of the first three news items (i equal to 0, 1, 2), the loop sets a label's text to the title. It then builds the image source with new Uri(news[i].image). That constructor throws on a null, empty or non-absolute string, so one bad feed entry throws out of the loop. The remaining labels and images never get filled in, and the exception probably reaches the page. I want to parse with Uri.TryCreate using UriKind.Absolute. On success I pass the result to ImageSource.FromUri, and on failure I assign null so the Image control shows nothing.

I could wrap the loop in try/catch, but that would still skip the later items. Checking in each branch keeps them independent. Each out variable lives in its own if/else block, so reusing the name imgUri is fine. Since this is an inline change in three places, nothing else needs to change. A test should pin down that the title is still set when the image string is null, empty or relative, that the image source is null in those cases, and that a valid absolute URL still loads.